In the weekly digest card, if I edit an email field while an earlier save is still in progress, my edit can be silently dropped. The card later treats the field as already saved and never sends it again. Every edit made during an in-flight save should still be saved afterwards.

Right now the save path waits on `_saveGate` first. Only inside the gate does it snapshot the email controls with `SavedField.Read` into `sent`, and then it calls `SendAsync` with `draft.Payload`. The payload was built before the wait, but the snapshot is taken after it. So an edit made while a previous save holds the gate lands in `sent` even though this request never carries it. `sent` then probably becomes the saved baseline, the edited field matches it, and the edit is never sent again.

The fix is to take the snapshot before `WaitAsync`, so it reflects the same moment as the payload. I prefer this to rebuilding the payload inside the gate, because it keeps the draft and the snapshot consistent without changing how the draft is built. It is probably worth checking where `draft` is created, to confirm nothing runs between that and the snapshot. A test should start a save that blocks on the gate, edit a field during the wait, let both saves finish, and assert the field is still dirty and gets saved on a later pass.